The source self-test code is full of redundant casts and conversions, such as casting mDut to ISourceAdjustment just to call ReadLatch in the FPGA revision checks. This makes the code harder to read and maintain. I want it tidied up without changing what any test reads, writes or reports.

In the FPGA revision subtests, "AnalogFPGA", "DigitalFPGA" and "CRFS_FPGA" each cast mDut to ISourceAdjustment before calling ReadLatch with a fixed latch name. The result is then truncated to int for comparison with the CSV minimum. Other code in the module already calls members like WriteDevice directly on mDut, so mDut's declared type probably exposes ReadLatch as well, and the interface cast adds nothing. I will call ReadLatch on mDut directly and keep the int truncation and the latch names exactly as they are. Before I do, I need to confirm two things: that ReadLatch is publicly reachable on mDut's declared type and not only an explicit interface implementation, and that the type has no hiding ReadLatch that behaves differently from the interface method.

This is part of a wider cleanup across the module. It drops Convert.ToString around values that are concatenated into strings, int.Parse of literal numbers, redundant double casts, and temporaries that are assigned once and then returned. The default branch still throws ArgumentException for unknown subtest names. A test should pin down that each FPGA subtest reads the same latch and truncates the value the same way as before.